The report dataset's header-to-detail relations currently link RPTGROUP's pr_key to the id column of RPTINIT and RPTPROTASK. The lines and tasks should instead group under their header by their pr_key. That way the nested report output lists the correct children under each group header.

Right now the method builds two DataRelations, REL_LIST_HEADER and REL_LIST_TARGET_HEADER. Both take RPTGROUP.pr_key as the parent column. The child column is the "id" column of RPTINIT and of RPTPROTASK. In these child tables, id probably identifies the row itself, while pr_key carries the header key. So matching the group key against id either attaches the wrong children or throws when a child id has no matching parent. The fix is to point both child columns at pr_key, and to update the comment so it says the same. I keep the relation names, the parent column and the order in which relations are added to _ds, so anything that looks these relations up by name still works.

RPTINIT and RPTPROTASK must both have a pr_key column, and its type must match RPTGROUP.pr_key, or DataRelation construction fails. I still need to check where those tables are filled. Because the constructor adds constraints by default, every child pr_key has to exist in RPTGROUP. A test should build _ds and assert that GetChildRows on each group row returns exactly the init and task rows that share its pr_key.